Several UI tests each repeat the same steps for the unreachable-server case: they point the running app at an address where nothing answers, note the error count, and check for the "no Internet" alert. One test file keeps private copies and others inline the steps. I want this shared by every test, so the offline behaviour is checked the same way everywhere.

Right now one test class has a private static GoOutOfReach, which sets ELRIVIA_SERVER to Server.Unreachable and returns host.Errors.Count. It also has an AlertOutOfReach that only returns host.WaitFor of the alert text. Other tests set the environment variable and read the error count by hand. They then assert that "ALERT Thông báo: Không có kết nối Internet" is contained in host.WaitFor("ALERT"). I'll move both helpers into the shared base class beside Find and Tap as protected static. I'll also make AlertOutOfReach assert itself and return nothing, so callers cannot forget the check.

Waiting on the full alert text instead of just "ALERT" means a different alert won't satisfy the wait early. That is stricter, and it is what the tests mean. Every caller must drop its own copy or inline steps. The test that starts the host with server Server.Unreachable only needs the alert helper. The error-count comparisons stay in each test, since they must not grow after the tap or after waiting.